When the fielding AI picks the closest fielder to chase the ball, the stored ball-to-fielder distance does not reflect that fielder. Later decisions that rely on it can then act on a wrong or stale value. After the fielder is chosen, the distance should match that fielder.

In CFieldingAI, both branches pick a fielder with GetClosestFielder(). The first stores it in m_FielderIDNearerNotCatchingTheBall. The second uses a local fielderID and then looks for a second-nearest fielder with FindSecondNearestFielder. m_dictFieldingFielders appears to map fielder IDs to their distances from the ball. Even so, m_BallFielderDistance is never updated from it at either point. Whatever reads m_BallFielderDistance afterwards probably sees a value from an earlier computation, or a default one.

The fix is to read the distance from m_dictFieldingFielders using the chosen ID, right after selection. That dictionary already holds the value GetClosestFielder most likely compared, so there is no reason to recompute it from positions. The indexer throws on a missing key, so the lookup needs the dictionary to be non-empty. In the first branch I add that Count check. In the second branch the code is already inside a Count > 0 block. I should still confirm that GetClosestFielder always returns a key that is in the dictionary. A test should check that m_BallFielderDistance equals the dictionary entry for the selected fielder in both paths.